The note form's type and urgency dropdowns on the annotation tablet come up without colliders of their own when the scene is built. Something else expects each dropdown to carry a collider that it can turn off on the miniature. Each dropdown should get its own collider when the scene is built, so that part behaves as intended.

In AnnotationsTablet, the code loops over the two form fields, m_typeOfTicket and m_urgencyOfTicket. For each one it finds the VrDropDown, builds a Caption child with a TextMeshProUGUI for captionText, and adds the options. Neither dropdown's GameObject gets a collider. The palette is meant to switch the dropdown's collider off on the miniature, so it probably finds nothing to switch off, or it grabs some other collider. I'll add a BoxCollider to each dropdown's own GameObject inside that loop. Both dropdowns are handled the same way, and the collider sits on the component's object itself, not on a child. The summary comment above the method needs to mention the colliders too.

What the palette does with that collider still needs a look, in particular whether it reads it from the dropdown's own object. A test should build the tablet and check that both dropdowns have exactly one BoxCollider on their own object. It should also check that the palette disables that collider on the miniature while leaving the full-size form's collider on.